When an operand changes in the Safety NWL editor, only one of its displayed cells gets refreshed. If the expression cell is present, the comment, address and symbol comment cells beside it keep showing stale text until the view is rebuilt. Every visible cell for the operand should show its current expression, comment, address and symbol comment, so users don't read outdated values.

Right now the update handler, for an operand whose id matches (or for any operand when _id is -1), runs a chain of else-if lookups into _elements keyed by NWLElementPosition.Combine(iop.Id, ...). The first cell it finds wins, in the order OperandExpression, Comment, Address, SymbolComment. The old comment says this outright. That is the bug: an operand shown with both an expression cell and a comment or address cell only ever refreshes the expression. The fix is to make each lookup independent, so every cell present for that operand is updated. The comment needs to say so too. Each branch reuses the single cell variable, but TryGetValue overwrites it every time, so sharing it between lookups is harmless.

Inside each branch the IOperand5 preference for TheAddress and TheSymbolComment stays as it is. The other file has the same else-if chain when it fills textCells from line.Operand, and it gets the same treatment. In that path the expression text also gets line.PostFix, and that stays unchanged. A test should give an operand both an expression cell and a comment, address and symbol comment cell, change all its values, and check that every cell's text updates, including the IOperand5 address and symbol comment.